Raw data is wrong for 8- and 16-bit signed channels. Writing a raw value of 5 and reading it back should return 5, but the raw-data getter gives something else for non-negative values. Separately, setting a raw value on a 64-bit float array rounds it to float precision, so 0.1 does not come back as 0.1. Both should round-trip exactly, because values written should equal values read.

The signed 8- and 16-bit arrays store each sample with its sign bit flipped. GetRawValue already undoes this correctly for the 16-bit case: it casts `Data[index] - short.MinValue` back to short. GetRawData works differently. It adds the minimum to the stored value and widens the result without narrowing it back to the element width. That matches the true value only for part of the stored range, probably the part that holds negative true values. For a positive true value such as 5, the sum falls outside the signed range of the element, and the widened ulong is not the sign-extension of 5. The fix is to compute raw data the same way GetRawValue does: subtract the minimum, narrow to sbyte or short, then widen unchecked. Narrowing first makes the widening sign-extend the true value. So stored 0 still gives 0xFFFF...FF80 for the 8-bit array, and 5 comes back as 5. I also want to correct the doc comment, which calls the result offset-binary when it is really the sign-extended true value.

DataArrayDouble.SetRawValue casts the value to float before storing it. That silently drops precision even though the storage is double, so I should store the value as it is. A test should set raw data 5 on signed 8- and 16-bit arrays and expect 5ul back. It should also set 0.1 as a raw value on a 64-bit float array and expect exactly 0.1.